When a merge is started in the merge window, it runs in the background, but nothing holds the window steady. The merge images button stays clickable, so a second merge can start on top of the first. The top or bottom image can be swapped mid-run and the merge may pick up the new one. If the merge fails, the user is never told. A merge should always work on the two images shown when it was started, run only once at a time, and report any failure to the user.

Today ImageTop and ImageBottom just return imageWnd_TopWindow.Frame and imageWnd_BottomWindow.Frame each time they are read. The click handler copies trackBar_Quality.Value on the UI thread and then starts CalculateThread on a background thread. The worker probably reads ImageTop and ImageBottom, which means it reads the image windows live and off the UI thread, at whatever moment it gets there. UpdateMergeState enables button_MergeImages only from mergeAvailable, so nothing stops a second start while one is running. The worker has a finally that posts UpdateMergeState, but no catch, so a failure goes unreported and probably brings down the process, since the thread is a plain background thread.

I take the trackBarQuality approach further. In the click handler, on the UI thread, I copy both frames into fields and set a merging flag. While merging is set, the two properties return those copies. That way the worker never touches the controls and cannot see a swapped image. The button is turned off right away. UpdateMergeState also ANDs in !merging, because it probably runs again when frames change mid-merge and would otherwise turn the button back on. The flag is only set in the click handler and cleared in a callback posted to MultiVoxInstance.MainContext, so both happen on the UI thread and no lock is needed.

I add a catch that posts a MessageBox with ex.Message to the UI thread, owned by the form. The finally, still posted, clears merging and both copies before calling UpdateMergeState, so the images are released and the button comes back after failure as well. Whether posting to a form that has already closed is a concern still needs a look, given OnClosing. A test should swap the top frame during a merge and check the result uses the original. It should also check the button stays off until the merge ends, and that a forced error shows a message and re-enables the button.